The lookup that fetches a patient by identification number for the current gym returns only a handful of contact and status fields. The patient update page needs the rest of the client record to pre-fill its form: birth date, address, sex, emergency contact, affiliation and similar fields, plus the profession code and the branch name. Today that page cannot show or preserve those values. The lookup should return the full set.

Right now the query over gim_clientes filters by cdgimnasio equal to IdEmpresa and cli_identifi equal to the given identification. It projects an anonymous type that ends at cli_estado, and the result goes through LINQToDataTable. The update page probably reads columns by name, so it finds nothing for birth date, address, office phone, sex, RH, children, emergency contact, relationship, neighbourhood, stratum, how they heard, transport, university, device, EPS, affiliation type and prepaid medicine. I'll extend the projection with those client columns. The page expects pro_codigo and suc_strNombre, so I'll alias cli_profesion as pro_codigo. I'm not joining the professions table, because the page probably needs only the code.

The branch name is not stored on the client, so I need gim_sucursales. The key is composite: cli_sucursal with cdgimnasio against suc_intpkIdentificacion with cdgimnasio. cli_sucursal is probably nullable, so I cast the branch key to int? to make the anonymous key types match. An inner join would drop clients with no branch or a dangling one, and that breaks the lookup. So I use a group join with DefaultIfEmpty, and I return an empty string when s is null. A test should cover a client with a valid branch, one with a null cli_sucursal, and one whose branch belongs to another gym. In each case it should check that one row comes back and that suc_strNombre is right.